The Bear, Mine, Bang and Bomb behaviours each pulse a warning colour before they detonate. They keep that blink state in fields named color1, color2, t, tt and d, and from those names a reader cannot tell which colour is the safe idle tint and which is the red alert. Nor is it clear which counter drives which phase, or what d means. Rename these fields so the blink logic reads on its own. Game behaviour must stay exactly the same.

In Bear, Update has two branches. Once isStartDetonate is true, tt moves by d times 0.1 and bounces off the 0 and 1 bounds, and tips.color is lerped from initColor toward color2, the red. Before that, t moves by d times 0.05 in the same bouncing way and tips.color is simply set to color1, the green. When an enemy comes within MaxDistance, d is reset to 1. So color1 is the idle colour, color2 is the warning colour, t is the idle blend, tt is the warning blend, and d is the direction the blend is moving. I'll name them idleColor, warnColor, idleBlend, warnBlend and blendDirection.

This is a rename only. I keep every constant, comparison and branch as it is, including the odd fact that Bear computes idleBlend but never reads it for the colour. Fixing that would change how the game looks, so it is out of scope here. A single direction field is shared by both branches, and I keep it shared. Splitting it into two would change how the warning phase starts.

The same pattern appears in Mine, Bang and Bomb, so I rename those with the same names to keep them consistent. In Bang and Bomb a field t appears to go unused by the visible blink code; I leave it alone and only touch the fields whose role is clear. These fields are private, so the rename probably breaks nothing outside each class, though I should check that no serialized data refers to them. A test should confirm that the colour sequence over frames, and Bomb's scale pulse, are the same as before.